The progressions window shows wrong or missing details for some scales. In the A "Major 9th I-ii-IV-V-vi" and the A "Melodic Minor Triad" entries, the notes line mangles the last enharmonic pair: "G#Ab" in one and "G#-Ab" in the other, where every other pair reads like "F#/Gb". In the G#/Ab "Major 6-th I-ii-IV-V" entry, all seven degree labels are blank, even though the chords are filled in. Users read these labels and note lists to learn the progressions, so they should be correct and consistent with the rest of the table.

The form fills its labels from a long table of hard-coded cases keyed on root and scale, so every mistake here is a typo in a string literal. In the A Major 9th case strNotes ends in "G#Ab", with the slash missing. In the A Melodic Minor Triad case it ends in "G#-Ab", which reads as two separate scale degrees and suggests an eight-note scale. The right form is "G#/Ab", matching the "F#/Gb" already in those same strings. I am fixing only these literals and leaving the table's overall structure alone.

The G#/Ab Major 6-th case sets lblI through lblVII to chords such as "G#/Ab6" and "A#/Bbm6", but it clears the lblIlbl through lblVIIlbl degree labels to empty strings. The name "I-ii-IV-V" and the sixth-chord pattern elsewhere call for "I", "ii", "IV" and "V", with the missing degrees iii, vi and vii shown as "-". That matches the dash convention the ninth layout uses for its unoffered degrees. The notes string in that case is space-separated rather than dashed. That is a separate formatting inconsistency, and I am leaving it as is for now.

Alongside this, the menu's Show Progression item calls SetInfo directly. Relaying through the hidden button's PerformClick does nothing, because PerformClick has no effect on a hidden button. A test should fill the form from root and scale, then clear some labels and check that both the button and the menu restore the same joined label text. It should also check that clearing the root afterwards does not blank the display. It would be worth a further look for other malformed enharmonic pairs or blank degree labels elsewhere in the table.